The managed selection object is too thin for the command-enabling code that is being written against it. That code needs to ask whether anything is selected and how many items are selected. It also needs to clear the selected items, get the database of the displayed group, and see which waypoints, routes, tracks and overlays are selected. Finally it needs to know whether a route or track has a sub-selection and which one is active. Without these, commands like Show on Map, Properties, Invert Track and sending data to a group cannot decide whether they are available.

Right now the selection class wraps a native implementation held in mImpl. Its members, such as the one that calls Module1.NotifyListDataInvalidated, each pass mImpl to a Module1 function. The new enablement code elsewhere calls Module1.GetSelection() and expects Empty(), size(), Trks() and DisplayDatabase() on the result. For example, InvertTrackEnabled requires that the selection size equals the selected track count and is exactly 1. CanSendDataToGroup refuses an empty selection and then checks the display database against the destination. So the selection object has to expose these queries.

I'll follow the existing pattern: each accessor is a one-line forward to a matching Module1 call on mImpl. I return the native index and id pointers as they are, not managed copies. Callers like InvertTrackEnabled only read ->Count, and copying would add cost and a second source of truth. The per-type accessors Wpts, Rtes, Trks, Kovls and Jovls mirror the native indexes one to one. RouteHasSubSelection, TrackHasSubSelection, ActiveRouteId and ActiveTrackId cover the sub-selection state.

Clear needs care. It respects the existing mSuspended flag and does nothing while the selection is suspended, which probably matches how other mutating members behave here. That is worth a check. It also clears only the selected items; the selected display group stays, so DisplayDatabase() still refers to the same group afterwards.

Tests should pin down several things:
- After Clear on a non-suspended selection, Empty() is true and size() is 0.
- Clear while suspended leaves size unchanged.
- DisplayDatabase is the same before and after Clear.
- With one track selected, size equals the Trks count.
- Adding a waypoint to that selection breaks that equality, which disables Invert Track.